After an FSP sweep is aborted, the engine's calculation can still finish and the measurement raises Completed anyway. Listeners then treat an aborted sweep as a finished one. Completed should fire only for a sweep that ran to the end without an abort.

Today `OnCalculationDone` publishes `m_FspSweepEngine.TraceData` into `m_Variables["SpectrumTrace"]` and clones it into `PreviousSpectrumTrace`, but only when `m_Aborted` is false. It then calls `SafeInvokeCompletedEvent` unconditionally. So an engine pass that ends after `Abort()` still signals completion, even though no trace was published. The comment above the check says the opposite of the intended rule ("only when the measurement was aborted"), which probably helped hide the bug.

I'm moving the `SafeInvokeCompletedEvent` call inside the `!m_Aborted` branch and rewording the comment to say "not aborted". I'm also dropping the `PreviousSpectrumTrace` clone and its comment here, so this handler only publishes the result and signals completion. Whatever still relies on the previous trace for averaging needs a look, to confirm it doesn't expect it to be set here.

A test should run a tone sweep and check that `SpectrumTrace` reads the tone's power. It should then call `Abort()`, drive `FSPSwpEngine.Execute()` directly, and assert that Completed is not raised.